When the main window starts up and hosts a dive page, the page's captions should stay on that page and show the text of the chosen language. Today this start-up path is not pinned down, and captions can end up missing or untranslated without anyone noticing.

At start-up, ChangeNbrOfDivers on the main window calls Language on every dive page it hosts, which sets that page's captions. Language probably reaches into shared state on MainForm, such as the UC_Dive array and the UC_SecPl secondary panel. It may also move or rebuild labels. If so, Label1, Label2, Label3, Label7, Label9, Label11, Label13 and Label22 can drop out of the page's controls, or keep stale text. I still need to check exactly what Language touches and fix it so the captions stay on the page. That fix likely lives outside this test file.

I don't want to drive the whole main form. The test sets MainForm.UC_Dive to a one-element array holding the page and gives MainForm.UC_SecPl a fresh UC_SecondaryPanel, so Language finds what it expects. It then hosts the page and applies one language object, TalneVik.ajd.alo.bE(); that name is unclear but it is what the code uses. The test asserts that each caption is still contained by the page, and that Label9.Text equals the value vD() returns from that language. It needs a real window handle, so it is a WindowsFact.